After a coin reward is claimed, the once-per-second network polling timer keeps running even after the server confirms the coins, and stops only when the network becomes unreachable. So a network tip can still pop up later. Polling should end once the reward is confirmed.

Right now the coin reward flow cancels any earlier m_CoinRwdTimerId, then posts a new Timer.S.Post2Really callback. It fires every second and checks Application.internetReachability against NotReachable. The timer's only exit is that unreachable branch, which shows the tip once and stops itself. The success path that opens CreditUI's jackpot pop panel and calls CloseNetTip never touches the timer. After a confirmed reward the poll goes on running, and a later network drop would show the tip for a reward that already arrived.

The fix is to cancel m_CoinRwdTimerId right after CloseNetTip in the confirmation path, and to reword the comment so it names both ways out. I put the cancel there rather than adding a "confirmed" flag for the callback to check. That keeps the timer from outliving its purpose, and it matches the cancel-before-repost pattern the method already uses. The cancel may hit an id that has already stopped itself after an unreachable tip, so Timer.S.Cancel probably should tolerate an id that is stale or already finished; that still needs a look. A test should confirm that after the reward is confirmed, a later loss of the network shows no tip. It should also confirm that the unreachable path still shows the tip once.